Collinearity detection in the line-merging resolution code uses a fixed tolerance on the triangle-area term. For long segments, tiny angular deviations or float noise push the value past the tolerance, so lines that are visually collinear fail to merge. Collinearity should be judged with a tolerance that holds up for long segments as well as short ones.

Right now the Col lambda computes twice the signed area of the triangle P1, P2, P3 and compares its absolute value against E3. The comment tells me that E3 is the 0.001 tolerance and that it is absolute, not scaled by segment length. Twice the area equals the base length |P1P2| times the perpendicular distance of P3 from that line. So with a fixed tolerance, the distance a point may sit off the line gets smaller the longer the base is. On long segments, ordinary float error in PointF coordinates is enough to break the test, and lines that should be grouped into L stay apart.

My fix multiplies E3 by the base length, computed with Math.Sqrt on the P1–P2 delta, so the test roughly becomes "perpendicular distance of P3 is at most 0.001". I clamp the factor with Math.Max(…, 1f) so that short or degenerate bases (for example P1 equal to P2) never get a tolerance below 0.001. Without the clamp, a zero-length base would reject everything except an exact zero area. I'm not switching to dividing the area by the length, because that would be a division by zero in the degenerate case. The comment needs updating to say the tolerance scales with the base length. A test should check that a long segment with a small perpendicular offset now counts as collinear. It should also check that a short segment keeps the 0.001 floor, and that the (0,0),(2,0),(1,1) example is still rejected.